The end-to-end test where a registered player runs a World Cup race and an admin client replays it in validation mode checks only the ranking. Nothing proves that the ad and view statistics a real player produces reach the server. Those are the menu views, entering the race, and the impression of the main menu's ad. The test should also give the client a real update source: a version history for the login and a main-menu ad with an image. It should then assert that the server logs the expected standard stats line. That line is sent alongside the race, and the validation and rank checks should keep passing as before.

Today the test starts the server through AccountTests.StartServer, which hands back a ready-made args array, and passes only "--admin admin:secret". The racer client then plays without any update server. Because of that, no ad is ever configured and no impression can be counted. The validation run and the "checked game ... of racer_93: rank 2" assertion cover the race itself and say nothing about the stats that travel with it. Ad stats are easy to break silently, because nothing in the game fails when they are missing.

I want the racer to see an actual ad, so I need a folder the server serves as update files. PlayerRun.StartServer gives me the raw "-server ..." argument, from which I can build the HTTP address. The other device test already uses that helper the same way to make "-updateserver http://...". The files folder holds a minimal VersionHistory.xml, because the login checks the version history. It also holds an image copied from Splash02.png under PlayerRun.Root as AdMenu.png. adcontents.xml has to be written after the server is up, since its resourceurl needs the server's address. It points location 1 at that image with resourceid 42. I pass the folder to the server with "--files", quoting the path. Then I build args myself from the server argument plus "-updateserver", and both the racer and the admin runs use them. That way the existing input script and validation flags stay untouched.

The new assertion should check the exact text of the logged stats, not just that something arrived. I expect "stats standard: views=1;1,42,1,0" followed by "\nstats_diga". The view count comes from entering the race and the menus, and 1,42,1,0 is the impression of ad 42 at location 1. Matching the start of the following stats_diga line pins the payload's end, so extra trailing entries would fail. The stats should go out with the next transfer after the race starts. I have to read serverLog only after server.Kill(), as the existing assertions already do.

The edge cases are timing and ordering. The ad file must exist before the racer logs in, which it does because it is written before Play. The renamed test should say that both behaviours are covered now. The validation and rank assertions stay as they are.